Gradient colour animations always cycle forever; there is no way to play one through a single time, which is needed for one-shot colour effects. Non-looping should be possible, while the glowing orb and the magic point glow must keep pulsing continuously as they do today.

Today GradationAnimation's update runs only while mIsAnim is set. It counts mAnimCurrentTime down toward zero, reading the gradient from 1 to 0. When the time runs out it refills mAnimCurrentTime to AnimTime, and that frame keeps the current colour. Nothing ever clears mIsAnim, so every instance loops. I want the refill branch to also set mIsAnim from a new IsLoop property. That keeps the refill in place, so a looping run still restarts cleanly. A one-shot run stops holding the colour from its last step, and it is already reset in case it is restarted later. Adding a separate stop branch would duplicate that reset, so I am not doing it that way.

IsLoop is probably false by default. That means every existing caller that relies on the endless cycle has to opt in. Here the orb glow, with AnimTime 0.6f, gets IsLoop = true, and so does the magic point sprite's glow. Other GradationAnimation call sites still need a look. I also want to update the comment to say that the animation stops at zero unless IsLoop is set. A test should pin two things: with IsLoop false, mIsAnim is false after one AnimTime elapses; with IsLoop true, the animation keeps running across several cycles.